The depth-refresh helper on DepthSorter and the ConfirmDialog2 open/callback methods have cryptic names like `gko` and `dfl`. This makes call sites across the dialogs hard to read and maintain. They should carry descriptive names, and every caller should use those names consistently.

In CellDetailDialog, after hiding a child and re-anchoring the widget's left edge, the code calls `DepthSorter.gko(widget.gameObject)`. The name says nothing about what it does. Judging by its use elsewhere (after layout and height changes, right after `AdjustPanelDepth`), it recomputes widget depths under a root object. `ConfirmDialog2.dfl` is worse, because one name covers two things: a static that opens the dialog and an instance method that registers the button callback. I'm renaming rather than adding wrappers. Wrappers would leave two names for the same operation and the opaque one would linger.

The rename only works if every call site moves at once, so the other dialogs (BattleResultDialog, TechnologyTreeDialog, TroopTrainingDialog, BuildingDialog, BadgeCounter, ModeSelectDialog, PlayerStatsControl) switch over too. The definitions themselves need renaming, and any remaining callers still need a search. Behaviour should stay identical. The build compiling with no stale references is the main check. A UI smoke test on this dialog's layout would confirm nothing shifted.